The network priority names are being reorganised, and the misspelled HIHIG value is going away. The dungeon treasure box's model and break-effect loads still use it, so this code will stop compiling. Both loads should keep the same top-tier download priority under the corrected HIGH name.

The treasure box event starts two asynchronous loads through ResourceManager. One is the box model. The other is the break effect from tbData.treasureBox.m.breakResource, loaded as an EFFECT. Both use IMPORTANCE.MINIMUM and NetworkRequest.PRIORITY.HIHIG, and each callback sets _isLoaded and calls onLoaded when the pair is done. The PRIORITY enum is being reshaped across the project: INITIAL and IMMEDIATE fold into HIGH, MEDIUM and NORMAL become MIDDLE0, LOW becomes LOW0, and LOWEST becomes LOW2. The misspelled HIHIG probably has no place in the new enum, so this file has to move with it.

I map HIHIG to HIGH rather than to a middle tier. It was the highest request tier, and HIGH now seems to be the top bucket. I am only changing the name here. The importance, the callbacks and the _isLoaded/_isDisableModelLoaded logic stay as they are. I should search for any other HIHIG use. A useful check is that the project builds and that onLoaded still fires once both assets arrive.